Roof code outside the roof-type class needs to read the common height of a set of edges, but that height helper is private to the class today. Also, asking for the height of an area that does not exist should report "no height" rather than crash.

The list-based GetHoehe in the roof-type namespace averages nothing: it calls the ref overload and returns 0 for an empty list or for uneven heights. It is private (static, no modifier), so other code cannot reach it, and the Name-based overload that takes a CPolygon is private as well. Other new polygon code, such as the plane and area-splitting helpers, probably wants the same height check directly on an edge list. I would rather expose the existing helper than copy it, so I make it public. The documented ambiguity stays: 0 still means empty, uneven or truly zero height, and callers have to live with that.

The CPolygon overload walks pPolygon.Edges right away. When a lookup by name finds no area, a null reaches it and it throws. I add a null guard that returns false, which matches how the method already signals failure, and Hoehe is left untouched. A test should pass null and expect false with the height unchanged. It should also check that the now-public helper returns 0 for an empty list.